In the mod's GUI code, the unqualified `Game.GuiManager` calls no longer bind reliably to the intended GUI manager, so panels fail to register, show or hide. Every panel setup and close path should reach the right manager and build cleanly again.

This class sits in namespace BelroTo.Mod and, in its setup, calls `Game.GuiManager.AddControl` and `ShowControl(PanelName, false)` for the temporary messages panel. It also registers `GeneralClientMessagesLogPanel`. Its `Close` calls `HideControl(Name)`. The bare name `Game` is probably the problem: `Sdk.Internals.Game` is also in reach, and across the mod some `using BelroTo.Game;` directives are being dropped. So what `Game` means now depends on each file's usings and its enclosing namespace. I could try to fix it with a using alias per file, but that hides the intent. Writing `BelroTo.Game.GuiManager` in full binds to one target in every file, whatever the usings say.

No behaviour should change. The panel is still added hidden, the log panel is still registered, and `Close` still only hides the control. The same rewrite is needed in every other file that uses `Game.GuiManager` or `Game.ClientEntity`. I still need to check the rest of the project for leftover unqualified uses. The test is that the project compiles, and that after setup the messages panel is registered but not visible.